Some PDF form fields make loading fail. The /MK dictionary may hold a /BG or /BC colour array with an unusual number of components, such as zero, two or five. The /DA default-appearance string may separate its operands with tabs, line breaks or runs of spaces. Such files should load without error, keep default colours where the array is unusable, and still pick up font size and text colour.

When the code reads /BG and /BC from the /MK dictionary, it builds fillColor only when the array has 1, 3 or 4 entries, giving GrayColor, RgbColor or CmykColor. It then calls fillColor.ToGdiColor() unconditionally. For any other length, fillColor is probably still null at that point, so the call fails. I'll guard both assignments. BackColor and BorderColor are then left untouched for odd lengths, which seems right: the field falls back to whatever was set before, and loading doesn't throw. I'd rather not guess a colour space from 2 or 5 components.

The /DA parser splits on a single space. PDF allows any whitespace between tokens, so "12\tTf" or "0 g\n" never produces a bare "Tf" or "g" token, and doubled spaces leave empty entries that throw off the operand lookups before each operator. Splitting on space, tab, CR, LF and form feed with RemoveEmptyEntries fixes both problems. NUL is also PDF whitespace, but I'll leave it out since it is unlikely in a DA string. Tests should cover an empty /BG array, a two-element /BC array, and a DA string with tabs, newlines and repeated spaces still giving the right font size and colour.